When the TR30Viewer event list is printed or previewed under Mono with a CUPS printer, the page count and rows per page are wrong. A4 and A3 paper is not recognised, so every page falls back to 20 rows, whatever the orientation. The column headers can also come out in the wrong colour. Printing should lay out rows for A4 or A3 and for landscape or portrait the same way it does on .NET, and headers should show in the grid's text colour.

The event printing code reads `PageSettings.PaperSize.Kind` in two places: when it works out the page count from the page setup dialog, and in the PrintPage handler. It uses the result to choose the rows per page. A4 and A3 get their own counts, and any other kind keeps the default of 20. Under Mono, the sizes that CUPS lists, A4 and A3 among them, are reported as Custom, and the kind's name is carried as the paper name. So the A4 and A3 branches never run. The comment list has the same two reads, so both screens need the same fix. I will add a small static helper on the Print class. When the kind is Custom, it parses `PaperName` into a PaperKind and returns that value if it is valid. In every other case it returns `Kind` unchanged, so .NET behaviour and truly custom paper are not affected. I will route all four call sites through it rather than compare paper names inline at each one.

The header text brush uses `GridCol.InheritedStyle.ForeColor`. That colour can be empty, and probably is under Mono. A brush made from an empty colour does not give the expected text, so I will fall back to `dataGridView1.DefaultCellStyle.ForeColor` when it is empty. Tests should check three things on `many.TRD`. The event and comment previews should print every row, and the comment preview's page count should change between landscape A4 (20 rows a page) and portrait A4 (30 rows a page).